The getter and load/save wrappers in the AxCVGenApiGridLib ActiveX wrapper are noisier than they need to be. Each one stores the control's result in a local variable and then returns it on the next line. GetAsFloat and GetInfoAsFloat also carry an explicit cast to double, plus comments explaining that cast. This adds nothing and makes the simple pass-through nature of these methods harder to see. I want each wrapper to hand the control's result straight back, with the same signatures, the same state checks and exactly the same behaviour for callers.

Every wrapper in this group follows one pattern. If the control is not in a usable state, it throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching member on this.ocx, assigns the result to a local named returnValue, and returns that local. This covers LoadSet, LoadSetByDialog, SaveSet, SaveSetByDialog, the GetAs* family and the GetInfoAs* family. GetAsFloat and GetInfoAsFloat differ in one way: they wrap the call in ((double)(...)) before the assignment. A comment above GetAsFloat says the cast keeps the return type fixed as double whatever the interop signature reports. GetInfoAsFloat has a comment saying it casts the same way.

The temporary variable adds nothing. It has no name worth reading, no breakpoint value that a debugger cannot show anyway, and it adds a line to every method body. The cast is the only part with any possible meaning. If the interop method already returns double, the cast is an identity conversion. If it returned float, C# would widen it to double implicitly on return. Either way, returning the call expression directly gives the same value and type. The one case where dropping the cast would matter is an interop return type with no implicit conversion to double. The existing cast would then be doing real work, and removing it would fail to compile. I believe the interop signatures return double, but I still need to check the generated interop declarations for GetAsFloat and GetInfoAsFloat before relying on that. The compiler will catch it if I am wrong.

I am keeping the other explanatory comments: the notes about dialogs blocking, success flags passing through without retries, no handling of unknown node names, the 64-bit long, and the info argument choosing metadata. They describe behaviour that is still true, because the calls and their results are unchanged. I am dropping the two comments about the double cast, since the cast they explain is gone and leaving them would mislead. The guard blocks, exception messages, method signatures and the virtual modifiers all stay exactly as they are, so overriding subclasses and callers see no difference.

I considered going further. One option is collapsing the repeated state check into a helper. Another is turning the bodies into expression-bodied members. Both would touch the guard, which is identical boilerplate across the whole class, including the setters I am not changing here. That is a larger and less uniform change than this tidy-up needs. Inlining the return keeps each method visually identical to its neighbours, apart from the missing temporary. The setters such as SetAsBoolean return void and have no temporary, so they need no change.

On edge cases, exceptions from the control still propagate in the same way. Nothing caught or swallowed them before, and nothing does now. A false success flag from LoadSet or SaveSet still comes back as false without a retry. NaN or infinite values from the float getters pass through untouched, as they did before, because an identity or widening conversion preserves them. Null strings from GetAsString or GetInfoAsString are also returned as-is.

A test should pin down that each wrapper returns exactly what the underlying control returns. That includes a false flag from the load and save methods, and a non-integral or special double from the two float getters. It should also confirm that calling any of these methods when the control is not in a usable state still throws InvalidActiveXStateException naming that method. Since this is a behaviour-preserving refactor, compiling cleanly against the interop assembly is itself the main check.